The in-game UI builds its localized button and ball sprites from textures supplied by the language manager. Every call site has to cast the result to Texture2D before it can make a sprite. Those casts are repeated all over the game UI controller, and a wrong texture type would only show up as a runtime cast failure. Localized texture lookups should hand back a type that can be used directly to build sprites, so the UI code stays simple and type errors are caught when compiling. The localization loader should also stop doing throwaway work when it reads sprite images.

The game UI controller rebuilds several Image sprites from localized art. For each one it calls Sprite.Create with the language manager's texture for a key, the rect of the sprite already on the Image, and a centred pivot of 0.5, 0.5. This happens for the tournament "Loc.Continuar"/"Loc.ContinuarSel" button, the hard and soft ball boxes in both team colours, the grey "Loc.GrisDuraCaja"/"Loc.GrisBlandaCaja" boxes for used balls, and the results buttons in setResultsFirstButtonTittle, which uses the passed key and "Sel" variant and the fixed "Loc.Salir" pair. Every one of these calls wraps languageManager.GetTexture(...) in an explicit (Texture2D) cast.

The cast exists because GetTexture is probably declared to return a more general texture type, while Sprite.Create needs a Texture2D. Nothing the UI asks for is ever anything else, so the cast adds nothing except noise. It also carries a risk: if an asset ever loaded as a different texture type, the failure would only appear as an InvalidCastException when that screen is reached.

I could hide the cast in a small helper inside the controller, or switch to `as Texture2D` with a null check. Either option keeps the wrong type at the source and still pushes the check to every consumer. Declaring the language manager's lookup to return Texture2D puts the guarantee in one place. Then each call site passes the result straight into Sprite.Create and the compiler does the checking. The controller changes only by dropping the casts, and the sprite rects, pivots and control flow stay exactly as they are. The MEDIUM branches use a fixed resource with no language variant, and I leave them alone.

Behaviour at the edges should not move. If a key is missing and GetTexture yields null, Sprite.Create fails just as it did through the cast, so I am not adding or removing any handling there. Reusing the current sprite's rect still assumes the localized texture is at least that large. That assumption is unchanged too, and it is worth keeping in mind if any language ships smaller art.

Beyond this file, the language manager's return type has to change, and any other callers that cast still need a look. A redundant cast still compiles, but they should be cleaned up the same way for consistency. In the localization script, the loader currently allocates a Texture2D with TextureFormat.Alpha8 for every sprite, calls LoadImage on it, and then discards it. The real load goes into sprites[i].LoadImage with the same bytes. That temporary texture is pure waste and I will remove it. The lang variable is initialised to String.Empty and then immediately set to "en", so I will declare it directly as "en". The comment already says the English data is always read, and that behaviour stays.

A test should confirm that each localized key used by the controller resolves to a Texture2D without any cast. It should check that the rebuilt sprites keep the rect of the sprite they replace and the centred pivot, for both red and blue hard and soft balls and for the grey used-ball state. It should also confirm that the loader still fills each entry in sprites from the English folder's PNG of the same name.